The DAS input/output channels and beeper sequences are referred to inconsistently across the steering code. One place uses numbered channels, another uses zero-based or differently spelled ones, and a third uses names like "disk". It is hard to tell which physical line a controller actually drives, and the same-looking number can mean different lines in different files. The shared DAS definitions now name each channel and beep sequence by its function. The main steering setup, including wheel and disk controllers and error and status beeps, should use those names so it builds and drives the intended lines.

Today this class wires two WheelSteering instances by position. The wheel controller reads AI.AI1, writes AO.AO1, and uses DO.DO4 for left/right and DO.DO3 for enable. The disk controller reads AI.AI2, writes AO.AO2, and uses DO.DO5 and DO.DO6. The beeper gets DO_SEQ.BeepShortError when the IBS STU is not ready to steer, and DO_SEQ.BeepHighOn when main or aux1 steering stops. The shared AI/AO/DO/DO_SEQ enums are moving to functional names, so none of these references will compile, and they have to be remapped rather than just renamed.

The positional names cannot be translated mechanically, and that is the main trap. Across the project the wheel input is AI.AI1 here, AI.Ad2 in one configurator control and channel2 on the test form. The width controller uses AO.AO1 for what is really the second valve, while this class uses AO.AO1 for the first. DO.DO4 means steer-left here but the section-steer left line in the width code. So I map by what each assignment is for. The wheel gets WHEEL, VALVE1, STLEFT and UNLOCK. The disk gets SS_POS, VALVE2, SSLEFT and SS. This matches how the configurator controls set up the same two controllers, so the application and the configurator agree on which lines are used.

For the beeper I pick the sequence that matches the intent of each call. ALARM5 is for the STU-missing error, and BEEP_1000 is for the two steering-disabled spots, which currently share one value and should keep sharing one. I still need to check that these sequences sound like the old ones. I also need to check that the "Disable beep input" comments still describe what happens.

Beyond this class, every other caller of the DAS enums needs the same remapping, including the configurator forms, the width controller and the track test control. Any leftover positional name will surface as a build error. A test should assert the four channel assignments on ws.WheelController and ds.WheelController after setup. It should check that the STU-missing path sets ALARM5 and returns EngageErrorType.AuxImplementStuMissing, and that stopping main or aux1 steering sets BEEP_1000.